The annotation mark code no longer lines up with the rest of the web library. It still refers to the old XML element choice names (the generic ARTMark fallback, Rect, Ellipse and so on), the old Rect toolkit mark type, the float parsing helper ImGearService.ConvertString, and the converter class JDF, which is now named ArtMarkConverter in namespace A. As a result it does not build against the current schema and helpers. It should build again, and it should map every mark type to the right XML element in both directions. A mark should also be able to hold the user data of the toolkit mark it was made from.

Right now the ElementName property on AnnotationMark starts from ItemChoiceType.ARTMark and switches on the mark's MarkType to pick Ellipse, Line, Polygon, Polyline, Rect or Text. The static Select method does the reverse, keyed on xmlObject.ItemElementName. The base method that builds the XML object also writes ItemChoiceType.ARTMark as the generic element name and expects subclasses to replace it. The ART page loader and the counting routine switch on ImGearARTMarkType.Rect. The JSON/response parsing code calls ImGearService.ConvertString for opacity, line width, the rectangle and the point arrays. Colour and quoted-string handling go through JDF.GetRGBFromHTML and JDF.ParseJsonString.

The names these references depend on have moved. The converter in namespace A is now ArtMarkConverter, and its methods now have names such as ReadPage, ReadDocument, ToJson, WritePage, ConvertRGBTostring, GetRGBFromHTML and ParseJsonString. The sibling mark classes already use ImGearConstants for colours and ArtMarkConverter.ConvertRGBTostring, and AnnotationMark.LoadListOfMarks is now the name ArtMarkConverter calls to load a page's marks. The XML choice enum uses upper-case members: ELLIPSE, LINE, POLYGON, POLYLINE, RECTANGLE, TEXT and CUSTOM for the generic case. So this file needs the same treatment. It needs a using for A so that ArtMarkConverter resolves, and the ADF alias for ImageGear.Web.Services.TraceEx that the converter file also declares. The string-to-float calls move to ImGearService.StringToFloat, keeping the same arguments, including the fallbacks ImGearConstants.NUMBER_ZERO for x and y and 1 for width and height. The toolkit enum case becomes ImGearARTMarkType.Rectangle.

I could fully qualify ArtMarkConverter everywhere instead of adding a using. That would not match the other mark files, which all import A. The fallback element also has to change in two places, the ElementName default and the base XML builder, and both need to be CUSTOM, or a default-constructed mark would serialize under one name and be read back under another. The comments that mention ARTMark and JDF should be updated too so they don't go stale.

There are two smaller items. The KCF.Z() call before ImGearART.LoadPage is unclear to me. It only makes sense in the pooled build, so I'll put it under IMGEAR_WEB_POOL rather than delete it. I'll also add an internal UserData field to hold the user data of the toolkit mark a mark was made from, next to markObject, so the loaders can set it. The gate before loading, both in the page reader and the stream readers, moves from ImGear.IsLicensed() to the project helper DDF.J(). That name is unclear to me, and I'll check that it resolves in this file.

For edge cases: an unrecognised MarkType must still fall to CUSTOM. The stream path must keep returning an empty list when annotationStream.Length is at most one, before any load. The page path still requires artDocument.ARTPage.Length greater than pageNumber. The counting switch's Rectangle case keeps its current break; I'm only renaming the label. Other files that still reference the old choice names or JDF will need the same renames, and I'll check each one.

Tests should pin down a few things. Each MarkType should produce the expected upper-case ElementName. Select should turn each upper-case element back into the matching subclass. A default mark should yield CUSTOM from both ElementName and the XML builder. Loading a stream that contains a rectangle mark should produce a RectangleMark. A one-byte stream should give an empty list. Parsing a response with opacity, line width and rect keys should yield the same floats as before, and missing or unparsable width and height should fall back to 1.